Trading in a store is written out as long chains of raw click coordinates, copied between the Port Royal trading loop and the test helpers that stock cannonballs or weapons. A reader cannot tell which coordinate is beef, weapons, cannonballs, coconut or fruits, or which click sells and which buys. Every new trading scenario means copying and adjusting those chains, and a wrong count or coordinate is easy to miss. I want each trade stated as "this good, sell this many, buy this many", with the goods named, and the same store behaviour as today.

Right now TradeUntil opens the store, picks the good at "click 495 320", repeats the sell click "click 320 318" 15 times, returns with "click 310 540", and does the same for "click 495 420" (20 sells) and "click 580 420" (10 sells) before leaving with "click 640 240". In the loop it picks coconut and then fruits, reads price, stock and hold for each, then either sells the whole hold when price is at least 40, or buys up to 25 when price is at most 20 and the hold is empty, then returns to the list. The test helpers StockCannonballs and StockWeapons repeat the same pattern with buys ("click 320 350") and their own counts.

I'll name the five goods as constants in Sea and add one helper: pick a good, sell n, buy m, return to the list, all on the GameRun so the calls chain. The opening sell-off becomes three nested calls with the same counts. In the loop I still need to open the good first to read its numbers, so I return to the list and call the helper with the counts worked out from the same conditions. That adds a back-and-reopen, and when neither condition holds it just opens and closes the good. Both look harmless, but they are extra clicks, so it's worth checking the store view stays the same after reopening. I'm not adding a separate "read and deal" helper because only this loop needs it.

The test helpers should use the same helper: StockCannonballs sells 15 beef and 20 weapons then buys 40 cannonballs; StockWeapons sells 15 beef and buys 20 weapons. The test class will probably need a static import of Sea, which still needs a look. The existing tests that rely on these helpers should pass unchanged, which confirms the click sequences still have the same effect.